Listeners attached to the equip-select table view's sprite events do not reliably hear about sprite changes or hides coming from its cells. In particular, anyone who subscribes after the cells have been set up never gets notified. Every subscriber to the table's change-sprite and hide-sprite events should be told whenever any cell raises them, whenever that subscriber was added.

When a cell is first initialized, the table view hooks the cell's OnChangeSprite and OnHideSprite straight to its own OnChangeSprite and OnHideSprite. Inside the class those names are probably field-like events, so using them on the right of += passes the delegate value they hold at that moment rather than a live link to the event. If nobody has subscribed to the table yet, that value is null and the cell gets no handler. Later subscribers are never seen by cells that already exist. The unsubscribes in the init block and in OnDestroy have the same issue: they remove whatever the table's event holds at that time, which may not match what was added. Tap and long-tap already avoid this by going through the OnCellTaped and OnCellLongTaped methods.

I follow that same pattern. I add two small forwarding methods that raise the table's events with the cell's CpSelectEquipColumn, and I use them everywhere the cells are hooked and unhooked, both in setup and in OnDestroy. A method group is stable, so each subscribe has a matching unsubscribe, and forwarding at raise time reaches the current subscriber list. A test should add a listener to the table's OnChangeSprite and OnHideSprite only after the cells exist, then have a cell raise each event, and check that the listener gets the right column info.